When a conversion table line's replacement text contains a colon, for example `<""本文"">http://x/$1` or `<B:x>$1</B>`, the loader cuts the replacement off at that colon. This happens for paragraph rules, inline rules, and the rule lines that are written back when saving. The editor then shows a truncated replacement, and saving loses the rest of it. Replacements should keep everything after the first ':' of the line. Otherwise URLs and namespaced tags cannot be used in rules.

Today the paragraph-rule branch (KaisoFlg = 2), the inline-rule branch, and the save path that rebuilds HozonJI from g_UnusedJiList all call Strings.Split with ":" and no limit. That splits on every colon. The comments say it directly: only the text before the first ':' and the text between the first and second ':' are used. So "<"p"><M p>$1 : <"本文">http://x/$1" produces a piece 1 that ends at "http". Anything after the second colon is dropped from what the grid shows and from what is saved as a separate rule. F8_ORGData keeps the whole line, which is probably why this went unnoticed.

The fix is to pass a limit of 2 to each of these Split calls. Piece 0 is still the search text and piece 1 becomes everything after the first colon. I prefer this to rejoining the later pieces by hand, because the limit keeps the array at two elements, and code that reads index 1 keeps working. The search side is unaffected as long as search patterns themselves contain no colon. I assume they don't; a colon in a search pattern would still be cut at the first one. Lines without ':' never reach these branches, and entries in g_UnusedJiList come from lines that had one, so piece 1 always exists. I'll update the comments so they describe the new split.

A test should load a table whose paragraph replacement holds a URL and whose inline replacement holds a tag like "<B:x>$1</B>". It should check that the grid cells show the full text. It should then save and confirm that the file still contains those exact rule lines.